Job 28 (behavioural flow units) has no end-to-end check that a campaign flow started from the in-game console with `flow <name>` actually drives units. A single flow should stop a walking peasant, march the captain to a marker, and only when the march ends send the soldier at an enemy until it falls. The flow should then finish with every unit done. Without this check a regression in the console command, the stop, move or attack units, or the chaining on a unit's end would go unnoticed. That matters because campaign scripting depends on all of them.

The campaign tests in this class already build flows by hand. They put a `Flow` on a fresh GameObject, attach units through the `Unit<T>` helper with a trigger, and reference game units through `Data(...)`. They start the flow from a key (`key G`) and check the outcome. Nothing yet goes through the console, and nothing covers the behavioural units that stop, move and attack. So I want one scenario that exercises all three together with the console's `flow` command as the entry point.

The scenario needs to be deterministic, so I remove every source of independent action. I turn off the enemy's `Bot` so its army does not pull the foe away. I set `Attacker.Hold` on the captain, soldier, peasant and foe so nobody fights on their own and only the flow's orders count. I place the foe at (22, 16) and lower its hit points with `ChangeHp(-380)` so the kill finishes in a bounded number of frames. The march target is a `FlowPlaceholder` at (20, 10). The stop unit and the move unit both trigger on `FlowStart`. The attack triggers on `FlowUnitEnd` of the move, and that chaining is the part I most want pinned.

Before the command runs, I select the peasant and right-click a distant spot so it is really walking. I also record its position after 20 frames and assert the flow is not yet `Processing`, which proves the console is what starts it. The `flow` command is a non-cheat console command that only exists when the build enables the console. So I call `GameConfigs.Build.SetConsoleEnabled(true)` around the call and reset it in a `finally`, because a leaked setting would change other tests in the shared engine collection. A small `Console` helper opens the console with Shift+BackQuote, types the command, presses Return, advances a frame and closes the console the same way. This keeps the test honest about real input, not a direct call into the command handler.

I assert several things after the command. The flow is `Processing`. Sixty frames later the peasant has moved less than 1.5 from where it was, so the stop took hold. The move is still `Processing` and the foe is still alive, so the attack has not started early. Then I step frame by frame, up to 600 frames, until the move is `Done`. At that point the captain must be within 1.5 of the placeholder and the attack's state must have left `None`. A second loop of up to 900 frames waits for the flow to reach `Done`. After it, the foe must be dead, every `FlowUnit` on the object must report `IsDone()`, and the flow state must be `Done`. The loops are bounded, so a broken chain fails on the assertions instead of hanging.

One edge case is the distance check for the stop. It uses a tolerance rather than equality, since the peasant may take a step while the order is processed. Another is the foe's lowered health: the soldier alone must be able to kill it inside the loop bound. Whether 380 is the right amount against the soldier's stats still needs a look when running it.

The test file needs the `EventManagement.Flows.Behavioral` namespace for the three unit types and `Maps` for `Map.Default.Place`. The console command and the behavioural units themselves live elsewhere. This test should pin that they work together: console entry, stopping of existing tasks, move completion on arrival, and attack started only on the move's end and finished on the target's death.